Cursor cleanup across the ArcMap tools calls Marshal.FinalReleaseComObject on feature cursors and features unconditionally. When the object handed back is not a runtime-callable wrapper, that call throws and aborts the operation. Cleanup should release COM cursors promptly and pass over anything else without error.

Right now, once the cursor loops in cGlobalsArcMap finish, they call Marshal.FinalReleaseComObject(oFeatCursor) directly, including inside the loop that fills l_dicFeaturesCAtalogadaEquipos. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. That happens if a search helper returns a managed cursor implementation, a wrapper, or a test fake. The exception fires during cleanup, after the real work is done, and takes the rest of the routine down with it. In the dictionary loop it even stops the Add call that follows. Dropping the release is not an option, because the existing comments say an early release is what frees the geodatabase for later writes.

So I am guarding each call with Marshal.IsComObject. I'm not wrapping it in a Try, which would only hide the error. Real COM cursors are still released at once. Callers that already check for Nothing keep that check, combined with AndAlso or as an enclosing If. The same pattern has to be applied everywhere FinalReleaseComObject is used: Tool_Ventosa, cSDO, ToolDesaguesDirigidos, cParqueSolar, and the other cGlobalsArcMap routines. A test should pass a non-COM cursor and confirm that nothing throws and the dictionary is still filled.